When someone else deletes a programme row while a user is editing it, the optimistic concurrency check treats the row as unchanged. The save then goes ahead against a row that no longer exists. A vanished programme row should be reported as changed, the same way a vanished group row already is, so the user is warned.

In the check for non-insert modes, Gx_longc is set to true only when one of the saved Z values differs from what the T007C6 cursor read back. The compared fields are PrpCupDis, PrpCodPro, PrpNomPrp, PrpTipPro and FHoIniMat. The comment says a 101 status is not tested for the programme row, unlike the group row. So when cursor 3 finds nothing, the decision depends on stale values left in the T007C6 buffers. Those values can still match the Z values, and then a deleted row passes as unchanged. That is the bug.

The smallest fix follows the group-row pattern. I put a test of pr_default.getStatus(3) == 101 first in the same condition and update the comment. Because || short-circuits, the stale buffer values are never compared on a miss. I should confirm that index 3 really is the cursor that fills T007C6 here. I also want to check that the code after this handles Gx_longc being true in the deleted case with the usual "record changed" message. A test should open a programme, delete its row in another session, save, and expect the concurrency error. A test with the row present and unchanged should still save normally.